Screens call the shared field manager and message manager under several different method names. This recruitment job-description screen uses one spelling for building its field list, while other screens use others (`CreateFieldInfo`, `Create`) for what looks like the same thing. The names for message lookup and for reading system variables also differ from screen to screen. The managers are getting one consistent set of names, and this screen has to call them that way. Its behaviour must not change: the same columns and types in its field list, and the same delete confirmation.

Right now `LoadFields` rebuilds `FieldCollection` from a fresh list each time. It adds sixteen entries by calling `GARRERIAMain.FieldManager.GetField` with the table name, a `Hr_Rec_Job_Description` column constant, a `DbType`, and `true`. The columns run from `REC_JOB_DESCRIPTION_ID` (Guid) through the text and date columns, then `ACTIVE` as Int16, and end with the `CHANGE_USER`, `CHANGE_DATE` and `CHANGE_HOST` audit columns. `DeleteTransaction` shows a yes/no box whose text comes from `GARRERIAMain.MsgManager.GetMessage(Am9_Message.CONFIRM_DELETE_RECORD)`. It only goes on to delete, with a separate manager, when the answer is `DialogResult.Yes`.

The problem is naming, not logic. Across the project, the operation that produces a `FieldInfo` for a table column appears as `GetField` here, `CreateFieldInfo` in a hotel screen and `Create` in another recruitment screen. All of them take the same table, column, `DbType` and flag. The same split shows up elsewhere: system variables are read through `GetSystemVars` for a single value, and message lookup is called `GetMessage`. The managers are being moved to one vocabulary. This file therefore has to call the field method `GetFieldInfo` and the message method `Localize`. The other screens change alongside it for their own call sites.

I could keep the old names alive as thin forwarding wrappers on the managers, so this screen would not need touching. That would keep three spellings for one operation, which is exactly what is being cleaned up. Renaming at the call sites is mechanical and keeps every argument as it is. I keep the table name, the column constants, each `DbType` and the trailing `true` exactly as they are. I also keep the order of the sixteen entries, since other code probably reads the collection in sequence when it builds columns.

The edge cases come down to not drifting while editing sixteen near-identical lines. `ACTIVE` stays `DbType.Int16` and `REVISION_NUMBER` stays `Int32`. `CHANGE_DATE` stays `DateTime`, while `APPROVED_DATE`, `START_DATE` and `END_DATE` stay `Date`. No entry may be dropped or duplicated. In `DeleteTransaction`, only the lookup call changes. The key `Am9_Message.CONFIRM_DELETE_RECORD`, the yes/no box and the `DialogResult.Yes` check all stay. I still need to check that `Localize` returns the same localized string for a message key that `GetMessage` did, and is not a different kind of lookup. Otherwise the confirmation text could change without anyone noticing.

This screen alone is not enough. The other screens that call the field manager under `CreateFieldInfo` or `Create`, read system variables, or load master tables through `TableManager.LoadTable` are being updated at the same time. The manager classes themselves also need the new method names. I should search the whole solution for leftover uses of `GetField(` and `GetMessage(` on these managers, so nothing is left calling a name that no longer exists. Any other module that builds field collections probably needs the same sweep.

A build of the solution is the first check, because any missed call site will fail there. Beyond that, a test should open this screen and confirm that `FieldCollection` holds the same sixteen fields, in the same order, with the same `DbType` values as before. It should also confirm that calling `LoadFields` twice still does not duplicate entries. For the delete path, the test should confirm that the confirmation shows the same text for `CONFIRM_DELETE_RECORD`. It should check that answering No leaves the record in place and that answering Yes deletes it.